On machines where the regional settings use a comma as the decimal separator, such as German or French Windows, filtering for significant genes fails or gives wrong results. Thresholds like 1.5 end up written as "1,5" inside the DataTable filter text. The same applies to the fold-change and normalized-read-count strings sent to the gene graph, which also come out with locale-dependent decimals. Filters and graph data should behave the same whatever the user's locale. The gene graph should also show log2 fold-change values rather than raw fold changes.

Every filter builder in this report class produces its DataTable.Select expression by string concatenation. That covers the significant expression, the up and down conditions, and the two log2 conditions. Floats such as upfold, dnfold, upFoldchange, dnFoldchange, fvlog2 and normalizedRC are appended with a plain "+", which calls ToString() and therefore uses the current culture. Under an English culture this gives "[S1_FC] > 1.5", which works. Under a culture whose decimal separator is a comma it gives "[S1_FC] > 1,5". As far as I know, the DataTable expression parser reads numeric literals in one fixed format, so that text either fails to parse or is read as something else. The user then sees an exception or a wrong gene list, depending only on their Windows settings.

The cause is the same in every spot: a culture-sensitive conversion feeding a culture-insensitive parser. I want each float formatted explicitly with CultureInfo.InvariantCulture right where it is concatenated. Forcing Thread.CurrentCulture to invariant would also fix the parsing, but this is an Excel add-in that shares its thread with the host, and changing the culture there would also change how numbers look elsewhere in the UI. Rewriting each builder around string.Format with an invariant provider would work too, but that reshapes a lot of code for no extra benefit. Formatting each value in place keeps the expressions as they are and fixes only the number formatting.

The graph-data methods have the same problem in a worse form. GetFoldchange joins the values with "," into one string. With comma-decimal cultures, "1,5,-2,25" can no longer be split back into values. The NRC method builds "sample|value" pairs, also joined by commas, so the same collision happens there. Both should format with the invariant culture. For the fold-change list I'll convert each float separately instead of joining the raw array. While I'm in GetFoldchange, it should read the "_FC_Log2" column instead of "_FC". The neighbouring method already sends "_NRC_Log2" values, so the graph probably expects log2 data throughout. The doc comment has to change so that it names _FC_Log2 as the column that must hold doubles for the unboxing cast.

Some edge cases are worth checking. The cast (double)resultRow[...] still throws if a _FC_Log2 cell is DBNull or not a boxed double, and the comment should keep saying so. I also need to make sure a _FC_Log2 column exists on the result table for every report that uses this class. Narrowing the double to float happens as before, so formatting behaviour is the only difference there.

The same concatenation pattern exists in the other report classes across Version1, Version2 and Version4, including the p-value clause in the one that has it. All of them need the same treatment, or the bug just moves. One of them has a summary comment that says floats use the current culture's formatting, and that comment should be corrected to say invariant. I should search the rest of the project for other places that put floats into Select strings or graph payloads.

For tests, I'd set the current culture to something like de-DE and call each expression builder with fractional thresholds. Each result should contain dot decimals, and calling DataTable.Select with it on a small table should return the expected rows without throwing. GetFoldchange should return a dot-decimal list read from _FC_Log2 and should return an empty string for a missing key. The NRC method should produce "name|3.5"-style entries under the same culture.